The process-data getters for port position and length (GetPDInPosition, GetPDOutPosition, GetPDInLength, GetPDOutLength) each copy the field into a throwaway local and then return it. It's noise that makes simple accessors harder to read. Tidy them without changing behaviour.

Each of the four accessors indexes pdInsettings or pdOutsettings by port, reads the position or length field into a local named l, and returns l. The local has no purpose. Its type already matches the return type (ushort for position, byte for length), so no conversion or truncation happens. Returning the field expression directly gives identical results, including the same out-of-range exception when port is outside the array. I'm keeping these as methods rather than turning them into properties or expression-bodied members. Other code probably calls them by these names and signatures, and a style-only tidy shouldn't ripple into callers.

This cleanup is part of a wider pass, so similar patterns elsewhere in the project may get the same treatment. Behaviour is unchanged. Any existing tests for these getters should keep passing as they are. A check that setting a port's length then reading it back returns the same value is enough to pin it.